Seeking forward past the end of a partition stream lands on the partition's last byte rather than at its end, so a read after such a seek returns one stale byte instead of nothing, and code that seeks to the end never sees end-of-stream. When neither the partition size nor the device length is known, the length reads as 0 and the clamp computes a meaningless wrapped position. Seeks should clamp to the true end of the partition, and an unknown device length should impose no bound.

Right now CalculatePosition in PartitionStream handles forward seeks from the current position and seeks from Begin. It clamps any target at or beyond PartitionSize to PartitionSize - 1. When no size is set, it falls back to the device's _Length and clamps to _Length - PartitionOffset - 1. That is an off-by-one. With a size of 100, a seek to 150 gives 99, so the end position 100 can never be reached. The fallback is worse. A _Length of 0 means the length is unknown, and _Length - PartitionOffset - 1 wraps around in unsigned arithmetic. The base device stream has the same flaw, and its own comment already notes that _Length - 1 wraps to ulong.MaxValue.

I'll make the end position valid. The comparison becomes strictly greater-than, and the clamp goes to PartitionSize, or to _Length - PartitionOffset. The fallback applies only when _Length is non-zero, so an unknown length leaves the requested position alone rather than inventing a bound. An alternative is to throw on out-of-range seeks. I reject that because the clamping behaviour is already the contract here and in the base class, so only the bound needs fixing. The base DeviceStream gets the same treatment so the two agree. Its ReadByte also has to return -1 on a short read instead of throwing, or reads at the new end position would raise errors.

Tests should pin these cases. With size 100, seeking Begin 150 yields 100, and Begin 100 yields 100. A seek from Current that overshoots clamps to the size. With no size and a device length of 0, the position is unclamped. A ReadByte at the end returns -1.